Legacy settings files do not convert cleanly in this build. Their type names are mapped to TorlaLin-era names, but this program only builds one copy of each type, and many of those types still use their ZalriVia names. When a target name isn't built, the binder finds nothing, so the setting is lost without the usual warning.

The conversion should use the mapped type when it exists and otherwise the type under its legacy name. Only types that are truly unknown should trigger the "Invalid type" warning. That warning should also be interceptable, so tests and non-interactive runs don't block on a message box.

BindToLegacyType switches on the legacy type name. For each known name other than Parity and StopBits it calls Type.GetType with a fixed target name plus the caller's assemblyName. Most targets are TorlaLin names such as TorlaLin.Enums.RadioProtocol or TorlaLin.Sensor.enumTypeOfSensor. A few are ZalriVia.Enums names. Type.GetType returns null when the name doesn't resolve, and nothing after the switch checks for that. A mapped case whose target isn't built therefore returns null to the formatter. What the formatter does with a null I still need to check: it may fall back to the name in the stream, or it may fail further on. In neither case does the user see the warning that the default branch shows for unknown names, and that branch is the only place the warning exists.

The root cause is that the map assumes every type was renamed, but in this program a type may keep its legacy name. The enum being deserialized is then the very type the file names. The fix is to try the mapped target first and fall back to the legacy typeName in the same assembly. A small helper, MappedOrLegacy, does both lookups with ??. Putting this in the helper keeps every case a single line and means any future case gets the fallback too.

I could instead add a second case for each legacy name, or rewrite the targets to the names that are built today. Both would tie the map to the current state of the renaming. The fallback keeps working whichever half of a rename has landed. I'm leaving the System.IO.Ports Parity and StopBits cases as they are. They resolve through typeof(...).AssemblyQualifiedName, so they can't miss.

With the fallback in place, null means "no type found", whatever the cause. So the default branch just sets type to null. A single check after the switch reports the name and substitutes typeof(object), exactly as the default branch did before. This also catches a mapped case where neither name resolves, which today returns null silently. The report goes through a static Action<string>, ReportUnknownType. By default it shows the same MessageBox text, caption, buttons and icon as now. Tests and batch runs can replace it, and it is invoked with ?. so setting it to null simply silences it. The project also moves crash handling into a shared report path and adds a kit import that runs without the UI. A modal dialog in the middle of deserialization is exactly what those paths can't accept.

I'll keep the hook internal rather than public, so only this assembly and its test assembly can reach it. That will probably need InternalsVisibleTo if it isn't already set up. The hook is a static field, so a test that swaps it must restore it afterwards to avoid leaking into other tests.

Tests should pin down four things:
- A legacy name whose TorlaLin target is built binds to the target.
- A legacy name whose target is not built binds to the same-named legacy type, and the hook is never called.
- An unlisted name calls the hook exactly once with that name, and the binder returns typeof(object).
- A listed name that resolves under neither name also goes through the hook instead of returning null.

A round trip through the formatter with a small legacy stream would confirm that the setting survives when the fallback applies.